The UI model code is full of downcasts. It casts interface references such as KomOperation and KomWebService to OmOperation, OmObject or OmWebService just to read an id or a display name. This clutters the code and ties it to concrete types. The same behaviour should come from plain calls on the interfaces.

In the operation lookups, I get the owning web service's id by casting kOperation to OmOperation, calling GetWebService(), and then casting the result to OmObject before calling GetId(). The companion classes KuiWebService and KuiOperation do the same thing for GetId, GetDisplayName, GetOperations, GetWsdlUrl and GetPort. The casts only work because the runtime objects happen to be those concrete types. If some other implementation came through, they would throw. They also hide which members the interfaces actually promise.

I want to call kOperation.GetWebService().GetId() directly. That needs the Kom interfaces, or a base interface they share, to declare those members. I still need to check those declarations in other files. Each call should resolve to the same implementation as before, so ids and display names stay the same. The null return from kuiWebService.GetOperation when the cache predates the operation also stays the same. A test should check that looking up a web service by operation id returns the same KuiWebService as before, and that an unknown operation still throws KuiOperationNotFoundException.